The border and chart-window accessors have unreadable names: border edges are fetched with `ukd`, and chart windows by index with `tfr`. Anyone reading the layout, import, export or documentation code has to guess what these calls return. Give them descriptive names that say what they do, and update every caller across the project. Behaviour must stay exactly the same.

In this file the layout step reads border edges 32 and 16 through `Borders().ukd(...)`. It does so only when `GetBordersIfPresent()` is non-null and stores null otherwise. `RenderChartSheet` takes the first chart window with `Windows().tfr(0)`, twice: once for the chart and once for its `rko()` page setup. I am renaming `ukd` to `GetSlot` and `tfr` to `GetWindowAt`. In these call sites the work is a pure rename with no change to arguments, null guards or the order of calls. I am not adding wrapper methods alongside the old names, because two names for one accessor would keep the confusion alive.

The rename has to reach every caller at the same time or the build breaks. That includes the border-syncing, export, import, documentation and text-formatting code. There the related edge accessors become `GetLineStyle`/`SetLineStyle`, and a few other index accessors get readable names too. I still need to search the project for any remaining `ukd` or `tfr` uses, including reflection or string lookups. No new test is needed beyond confirming that the build succeeds and existing rendering output is unchanged. That covers the null-borders path for edges 32/16 and chart sheets with at least one window.